The comments in the Supabase client class are full of references to internal planning documents, version tags, slice labels and ticket-style names, such as "09-convert-mc-to-cc.md", "v5.19", "slice M5", "Credit Contracts v3" and "composition invariant S4". Readers have no access to those documents, so the prefixes are noise, and they go stale as the project moves on. The comments should keep their technical explanation of fields, endpoints and behavior, with those provenance markers stripped out. No code behavior should change. This is a readability cleanup only.

The Supabase client class holds many serializable response DTOs and async request helpers. Nearly every field group and XML doc summary opens with a label tying it to some outside planning artifact. Examples are a markdown filename like "11-fix-cc-pill-desync.md" or "22-…extract-payout.md §HTTP", a version like "v5.19" or "v6.0", a feature tag like "Magic Cells v1" or "Credit Contracts v3", a slice id like "Slice F1" or "slice M5", or a named invariant like "composition invariant S4". The sentence after the label is the part that actually documents the code.

The trouble is that these labels point at things a reader of the source cannot follow. They also age badly. A comment saying "See get-progression v25 / Supabase migration v23" is wrong once the function or migration number moves on, and nothing keeps it honest. The labels carry no information the field names and the rest of the comment don't already give. So the fix is to drop the prefix and keep the explanation, capitalizing the first remaining word where it now starts a sentence.

I am deliberately not rewriting the comments beyond that. Some of them mention things like "Bible §2 redistribution" and "Concept §5.2.7" / "concept §6". Those describe the rule being applied, such as the remainder-first-wins redistribution and deduct-at-accept, and I'll leave them as they stand. Going after every cross-reference would blur into rewriting content I can't verify. I'm targeting the provenance labels: filenames, version and slice tags, and the "(BetaNetworkStalls)" and "ACTIVITY_NETWORK_INDICATOR.md v1.1 issue 2" asides. One exception is the pet slot comment. There I drop the whole sentence about get-progression v25 and migration v23, because nothing is left of it once the references are removed. The following lines about NULL meaning an empty slot still carry the meaning.

A few places need care so the text still reads. In the tender/CC-failure doc, "(slice M5: dropped pending recovery …)" becomes "(dropped pending recovery …)". In SendWebRequest's indicator comment, the two-line sentence folds into one once the document reference goes. The 15-second timeout comment loses its trailing parenthetical, so the sentence needs its period moved. Inline trailing comments like the one on cc_credited_today_dust keep their lowercase start since they are fragments.

Nothing else has to change. These are comments only, and no identifiers, attributes, serialized field names or timeouts move. JsonUtility-style serialization depends on field names, and those stay exactly as they are. The `req.timeout = 15` value is untouched. No other files reference comment text.

For testing, there is no behavior to pin down beyond confirming the project still compiles. XML doc tags must stay well-formed after the edits, so summary blocks still open and close. A quick grep of the file for ".md", "slice", and version-like "v[0-9]" prefixes in comments would confirm the cleanup is complete. The existing tests around SupabaseClient should pass unchanged.